The futures instruction trading screen and its neighbouring panels are hard to read and maintain. The entrust, deal and order filters compare trade interface types and stock types against bare numbers. The order form compares entrust direction against bare numbers too. There are leftover temporaries, a misspelled async manager field, a vague local name for the manual-trading parameter, and design-mode checks in constructors that do nothing. I want the code to say what it means, using the project's existing named constants and clearer names. Filtering, order pre-fill and enabling of the order form must behave exactly as they do today.

Today the three filter callbacks, entQryPanel_CacheFiltering, dealQryPanel_CacheFiltering and orderQryPanel_CacheFiltering, drop any record whose TradeInterfaceType is not 30. They also drop records whose stock has StockType 60 or 61. The order-panel pre-fill switches on EntrustDirection values 32, 35, 34 and 33, and each case has a short comment saying what it means. The buy-side price lookup tests 32 or 35. A reader has to carry those codes in their head, and the comments are the only clue.

The project already has named forms for these codes, so I use them. TradeInterfaceType 30 becomes InnerTradeInterfaceType.股指期货. StockType 60 and 61 become InnerStockType.期货现货 and 期货套利. The direction cases become (int)EntrustDirection.买入开仓, 买入平仓, 卖出开仓 and 卖出平仓. EntrustDirection needs the int cast because fmodel.EntrustDirection is compared as an integer. The InnerTradeInterfaceType and InnerStockType members are compared directly, as the cache fields are. This is a pure readability change, so before I commit I need to check that each named member really carries the same value as the number it replaces. In the sibling filter, 61 on TradeInterfaceType maps to 商品期货, not 期货套利. The same number means different things depending on the field, and that is exactly why bare literals are risky here. I also keep the direction comments, because they still help.

The other cleanups are small. I rename _asynManage to _asynManager wherever it is used: the field, its creation in OnLoad, the IsRunning guard, BeginInvoke and the CallView call that runs InitView. In the price setup, insPrice only forwards fmodel.InsPrice to orderPanel.InsOrgPrice, so I assign it directly. dqtPrice holds fmodel.H5Quote and nothing reads it afterwards, so it goes; the compiler will confirm that. In SetImportOption, IfAllowOperate is first set to an empty string and then overwritten right away. I turn it into one declaration named allowManualTrade. The check that disables orderPanel only when the value equals "0" stays as it is.

The same treatment belongs in the sibling files, so the folder stays consistent. One filter there accepts TradeInterfaceType 30 or 61 and excludes StockType 60 and 61, and it gets the named constants too. One constructor ends with a FormHelper.IsDesignMode() check followed by a return. Because nothing follows it, the check has no effect. Another constructor calls O.Common.Public.FormHelper.IsDesignMode() and discards the result. I remove both, since neither changes what the constructor does.

I deliberately stay away from anything that would change behaviour. The filters keep their order of checks and their early returns. They also keep calling GetPK with false and reading StockType straight from the result. Doing more than renaming and replacing literals would mix a refactor with a behaviour change and make the review harder to trust.

A test should fix the behaviour in place. For each filter, it should check that a record with interface type 30 and a stock type outside 60 and 61 still passes when the operator matches. It should also check that interface types other than 30 are rejected, and that stock types 60 and 61 are rejected. In the sibling filter, 61 must still be accepted as an interface type. For the order panel, each of directions 32, 35, 34 and 33 must give the same BuySell and OpenClose pair as before. SetImportOption must disable the panel only for "0".